The menu test for queued notifications answers the friends list with a pending request before boot. That means the offline challenge and the friend request are both waiting when the menu comes up, and the test passes only if their relative priority puts the challenge first. That ordering is not what the test exists to check, and it makes the test fragile. The test should instead confirm that each notification appears with its own text: the challenge when no friend request is waiting, and a friend request that arrives later once the challenge has closed.

Right now `QueuedOfflineChallengeAndFriendRequestEachShowTheirNotification` copies the "menu" server data and answers both `buddyGetAll` (one Pending player, "Friend") and `challengeGetAll` (one challenge from "Rival") before `Boot("Congrats")`. Both notifications are therefore candidates from the first poll. The comment ties the outcome to the challenge's priority 70 winning. The test is named for each notification showing, not for which one wins when both are queued at once. Other work probably touches how these notifications are queued, so I don't want the test to depend on that ordering.

I'll leave the boot state with only the challenge pending and assert that `UiOfflineChallengeNotification` shows "Rival has challenged you!" within 900. After that I empty `challengeGetAll`, as the test already does, so the next poll doesn't queue the challenge again. Only then do I answer `buddyGetAll` with the pending request. That makes the request genuinely arrive later, and `UiFriendRequestNotification` must show "Friend wants to be your friend!" within 1200.

I could keep both answers queued up front and assert the ordering explicitly, but that pins a priority detail rather than the behaviour the name describes. Order matters inside the test: the `buddyGetAll` answer has to come after the challenge is emptied. Otherwise a poll that happens in between could re-queue the challenge ahead of the request. The comment needs rewording to match. The other two answers set before boot, including `achievementGetProgress`, stay as they are.